The cleanup routine in ElevatorCatch is hard to read. It clears out everything spawned for the level: the tracked circles, then all objects tagged OneLine, MultipleLine, Gem, Rock, Big, Vertical and WindUp. Each tag goes through a throwaway variable named go1 through go7. Every loop variable is called oneline, whatever the tag, and there is a stray blank line in the WindUp loop. I want the block tidied so each loop says clearly what it destroys. Behaviour must stay exactly as it is.

Right now the method first destroys every entry in the SpawnCircles circles list. It then does the same thing seven times: it calls GameObject.FindGameObjectsWithTag for a tag, stores the array in go1..go7, loops over it and destroys each object. Last, it clears the circles list. The names are the problem. Calling a Gem or a Rock "oneline" is misleading, and the go-numbered locals carry no meaning. That makes it easy to miss a tag or paste the wrong one the next time a tag is added.

My plan is to inline each FindGameObjectsWithTag call into its foreach, drop the go locals, and name each loop variable after its tag: oneLine, multipleLine, gem, rock, big, vertical, windUp. I'll also remove the empty line in the WindUp loop. I thought about collapsing the seven loops into one loop over an array of tag strings. That would be shorter, but it moves further from the current shape than a readability fix needs. Keeping one explicit loop per tag keeps the change trivially reviewable. The tag strings, the order of destruction, and the circle handling before and after the loops stay exactly as they are.

Inlining the call doesn't change semantics. The array is still evaluated once per loop, and Destroy defers the actual removal, so iterating while destroying is fine just as before. An empty result for a tag still just skips its loop. Nothing else needs to change, since only local names move. A reasonable test spawns objects with each of the seven tags plus some circles, runs the cleanup, and checks that no tagged objects remain after the frame and that the circles list is empty.